When the doctor list for a department is requested as XML (type=xml), every doctor's WorkerID and Name fields end up inside one single table element. Each doctor should have its own element. Otherwise clients cannot tell where one doctor ends and the next begins once a department has more than one doctor.

The XML builder writes the opening tag named after dt.TableName once, before the row loop. It writes the closing tag once, after the loop. Inside the loop, each column of each row becomes a child element. With one row the output looks fine. With several rows, all the WorkerID/Name pairs land flat inside a single wrapper, so the grouping by doctor is lost. The fix is to emit the table-name open and close tags for each row, inside the outer loop and around the column loop. The documentElement root and the XML declaration stay where they are.

An empty table changes too: it now yields an empty documentElement with no stray empty table element. That is probably better for consumers, but callers should be checked. Cell values still go in unescaped. I am leaving that as is here.

The test should use a department with two doctors and assert the exact string. It should show two Doctor elements, in order, each holding its WorkerID and Name. The JSON output should list both as well.